The GIS GMP business layer can't be built on its own, such as for a test suite or sample program that runs its main jobs against the GISGMP_DB database. This file imports many namespaces it never uses: mapping, row-permission filters, auxiliary function roles, unit-of-work, NSI and operation data access. Where those namespaces are absent, compilation fails. The file should compile with only the references it actually needs, and its behaviour should stay the same.

This service class in IS.GTNExpert.BLL.GISGMP opens with a long list of using directives. Several of them look like leftovers: IS.GTNExpert.BLL.GISGMP.Mapping, IS.GTNExpert.Core, IS.GTNExpert.DAL.NSI, IS.GTNExpert.DAL.Operation, Platform.BLL.Infrastructure, Platform.BLL.RowPermissionFilter, Platform.Core.Data.Enum.AuxFunctionRole, Platform.DAL.Common.Mapping, Platform.DAL.Common.UoW and DAL.Common.Mapping.NSI. In the full solution they cost nothing. But when the GIS GMP layer is compiled in a narrower setting, as the new test base and sample program need, some of those namespaces probably do not exist. Any using that names a missing namespace is a hard error, even if no type from it is referenced.

I want to drop the unused imports rather than add stub namespaces or pull the whole solution into the test build. Stubs would hide the real dependency picture. The body of the class appears not to rely on any of these namespaces, so removing them should not change behaviour. The compiler will tell me if a type actually resolved through one of them, for example a mapping helper or a UoW type. In that case I keep only that directive. The remaining imports (NSI BLL, EPGU and GISGMP DAL, Platform BLL, Param, GetItemStrategy, ParamQuery) stay as they are. A sibling GISGMP BLL file has the same kind of dead imports and needs the same cleanup.

No runtime logic changes, so there is nothing new to assert about behaviour. What matters is that the GIS GMP project compiles in the reduced build. The DbTest-based tests, covering charge save, cancellation, re-send and payment loading, should then run against GISGMP_DB and behave as they did before.